The daily bonus can be claimed again and again, because the game never remembers when it was last taken. The bonus should be offered only after a set number of minutes have passed since the last claim, and that wait should survive a restart.

Today `DailyBonusMenuManager.Accept` restores the previous game state, shows an ad and then runs a refresh. Nothing records the claim, and nothing can say whether a bonus is due. I plan to store the claim moment in `UserPrefs.lastRewardTime` as `DateTime.Now.ToBinary()` turned into a string. I save right away with `UserPrefs.Save()` so that a quit or crash cannot undo the claim. This happens before `SetGameState`, so the refresh that follows already sees the new time. Availability is then a simple check: minutes since `DateTime.FromBinary` of the stored value must be at least `Constants.TIME_TO_GIVE_REWARD`.

The case before the first claim depends on the default of `lastRewardTime`. A value of "0" parses to `DateTime.MinValue`, which makes the bonus available. An empty string would make `Convert.ToInt64` throw, so that default still needs a look. Whatever opens the bonus screen probably has to call this check. A test should cover three things: a claim makes the bonus unavailable at once, it comes back once the interval has passed, and the stored time persists across a restart.